When the test player builds the menu, the My Mahjong list has no entry prefab, so any code that lists a user's saved mahjong layouts cannot instantiate rows. Tests of that panel cannot run. Each row needs a preview text and a thumbnail, plus Edit, Play and Publish controls, so the My Mahjong panel can be exercised like the other menu panels.

The player's menu setup fills in the MenuManager fields it needs: sprite buttons for sound and zoom, and a blank placeholder for the native ad container. It leaves menu.prefabMyMahjong unset. The My Mahjong code probably instantiates that prefab for each saved layout and then looks children up by name or by component order. With no prefab, any test that opens the panel would fail before it checks anything useful.

I'll add a small builder that returns a GameObject with an Image at the root and these children: "preview" (Text), "thumbnail_frame" and "thumbnail" (Image), and "edit", "play" and "publish". Each of the last three carries an Image, a Button and a Text. Names and component order have to match what MenuManager expects, and I still need to check how it indexes them. I build the entry in code, the same way the other placeholders are built, and don't load a real asset. A test should list layouts, confirm that the rows appear with their preview text, and press Play or Publish.